The commComponents files import many namespaces they no longer use, such as serverMgmt, commStructLib, PluginManager, BetterListViewExpress and several UIComponents sub-namespaces. This clutters the files and ties the assembly to projects it may not need. The imports should list only what each file actually uses.

This file's using block imports commStructLib, commConfigReader, serverMgmt, BTHlwLib, GenericUndoRedoLib, WindowsFormsControlLibrary1.Class, PluginManager, FlexIDE.Struct, commDBManager, spaa and BetterListViewExpress. Other files in the commComponents namespace have the same problem. The commonDefs file pulls in serverMgmt, ProjectManager, BetterListViewExpress and the UIComponents namespaces, and two more files import serverMgmt. My aim is to drop the directives that no code in each file depends on. I am not changing any behaviour.

The risk is an extension method or a type that one of these namespaces supplies without its name standing out. So before I delete a directive, I need to confirm that the file still compiles without it. The directives that stay, such as Ionic.Zip, UndoMethods, Newtonsoft.Json and Svg, remain as they are. Once the directives are gone, I should probably check whether the project references to those assemblies are still needed. The check here is a clean build of the whole solution, since there is no runtime behaviour to test.